Two screens in the reality part of the game fall short. The end-of-day screen has room for only five text lines, so when a day produces more results, such as several shop items selling out, the last line has nowhere to appear. On the cooking screen, the food and seasoning lists sit directly on the canvas instead of inside their scroll areas. They do not move when dragged, so longer lists cannot be browsed. The end-of-day summary should show every line, and both cooking lists should scroll when dragged, while clicking a food or seasoning works as before.

In the reality scene builder, `mg.text` is created with 5 entries, from "Text0" to "Text4". Any message the manager wants to put in a sixth slot has no `Text` to go to. The test now expects both sold-out lines plus a non-empty "Text5", so I am growing the array and the loop to 6. I will check that the manager's indexing stays within 6 and that whatever layout places these texts has a spot for "Text5".

The cooking scene is the real problem. At present the two `ScrollPanel`s are built after the food and seasoning buttons. Each panel gets `rect` and `par` set to the same object, its own transform. The "Food" and "Seasoning" buttons are all parented to `canvas`. Whatever the panel moves is itself, not a container that holds the buttons, so the lists never scroll. Nothing starts a drag on the panels either. My approach is to build the panels first. Each panel's own transform stays as `par`, acting as the frame, and under it I create a child rect "List"+i to serve as `rect`, the moving content. I give it a provisional size of 100×300 so the content has some extent. Then the food buttons go under `ScrollPanel[0].rect` and the seasoning buttons under `ScrollPanel[1].rect`. I considered keeping the buttons on the canvas and shifting them by hand from the panel, but that would mean the panel tracking loose objects. Making them real children lets one transform carry the whole list.

To start a drag, I register `OnDown` on each panel's GameObject to call `mg.PanelDrag(n)`. I copy the loop index into a local `n` first, as the other button loops do, so each closure gets its own index and not the final loop value. I still need to confirm that `R_CookMG` has a `PanelDrag(int)` that does what I expect; if not, it has to be written alongside this. The rest stays as it is: seasoning buttons still start at scale zero, `FinList` and `SinList` still hold the button transforms, and the selection rects and Cook/Back buttons are unchanged.

Tests should check that the day-end screen shows the second sold-out line and something in Text5. The cooking flow ("click Food0", "click Seasoning0", "click Cook") must still find the buttons now that they sit deeper in the hierarchy. It is probably worth checking how the test harness finds objects by name, so the nesting doesn't break clicks.